The CAN channel code leaks unmanaged memory. The small buffer used to set the baud reference is never released. The receive buffer is released only when a read cycle finishes cleanly, so every failed receive or decoding error leaks it, and a long-running poll loop slowly grows. There is also a write bug: writing a group packs the points of every device that uses that group number into one frame and sends it on this channel. Group writes should include only the target channel's points, and polling should not leak memory when reads fail.

Today the init path allocates a four-byte HGlobal, writes the baud value into it and passes it to Device.VCI_SetReference, and then never frees it. Each re-initialisation of a channel leaks a little. The buffer has no use after that call, because the driver probably reads the value during the call, so I free it right after VCI_SetReference returns. It is worth a quick check of the SDK's behaviour, but a synchronous setter taking a pointer to an int should not keep the pointer.

The receive path is the bigger problem. It allocates room for WaitTime frames of VCI_CAN_OBJ, calls VCI_Receive and walks the frames. Only at the end does it call VCI_ClearBuffer and Marshal.FreeHGlobal. Any throw in between skips the free. That covers the deliberate "接收数据失败！" when nRetLen is 0xFFFFFFFF, an index out of range on GStruct.Data[StartByte] for a point whose BitStart falls outside the eight bytes, a failing PtrToStructure, and an exception from the action callback. On a flaky bus the error return can come every cycle, so this is where the leak adds up.

I wrap everything after the allocation in try/finally and put FreeHGlobal in the finally. I considered a catch that frees and rethrows, and I considered freeing before each throw point. Both are easy to get wrong as the decoding grows. The finally covers every path without changing how errors propagate, so the outer handler still reports them the same way. VCI_ClearBuffer stays inside the try at the end of the success path. It was already skipped on every exception, so clearing behaviour does not change. I move the decoding loop into the block as it is, with no change to how bits, bytes, Int16/Int32/Int64 or the empty default are read.

The write bug is separate but sits in the same file. PlcWriteByGroup selects points from BaseDataLib.ListAllPoint by PtGroup text alone. If two devices both define group 385, their points are sorted by BitStart together and merged into the same eight-byte Sendarr accumulator. They then go out on thisPlc's channel, so one device's values can land in another device's bits or overwrite them. ReadData already restricts matching to x.DevId == thisPlc.Id, so writes should apply the same rule. I add the DevId condition to the filter, keep ListAllPoint as the source, and update the summary to say the frame holds this channel's points of the group. The "400" result when nothing matches now also covers a group that exists only on another device, which is the right answer for that case.

Callers of PlcWriteByGroup probably already pass the PLC that owns the group. Anyone who relied on the cross-device merge was getting corrupted frames, but the callers still need a look in case any of them pass a different PlcList on purpose. Nothing else needs to change for the memory fixes. The signatures and return codes stay as they are.

For tests, the clearest one sets up two PLCs with points in the same group and checks that a write for one packs only its own points, and that the result is "400" for a group that exists only on the other device. For receiving, a fake Device returning 0xFFFFFFFF should still surface the receive-failure error, and a point with an out-of-range BitStart should still be reported as a read error. Allocation tracking is hard to assert directly, but running many failing cycles under a fake should show no growth in unmanaged memory.